The Sige3 user record still maps a column called `Empresa` that the underlying table probably no longer has, or never had. Code that loads a user from a data reader, or writes one back, expects that column. Reads then fail when it is missing, and inserts and updates send a value for a field the database does not accept.

The record's mapping should match the real table, so that users can be read and saved again. This matters because user loading sits under most of the application. Nothing that relies on `Empresa` should break silently.

The class keeps one mapping of the user table in several places, and they must agree. There is the public property list. The constructor that reads from a data reader looks up each column by name with `GetOrdinal`. A method pushes values into `Parameters` in a fixed order. `FillProperties` lists the column names, and `FillTypes` lists their CLR types in the same order. `Empresa` appears in all of them, as a nullable string that sits between `RefeicoesMultiplas` and `PC`.

If the table has no `Empresa` column, the reader path breaks first. The reader guards `Empresa` with `IsDBNull`, but that check only handles a null value in an existing column. It calls `GetOrdinal("Empresa")` before anything else, and that call throws when the column is absent. The write path has the matching problem: the parameter list and the names list both offer `Empresa`, so any statement built from them refers to a column that is not there. The most likely cause is that the column was dropped or renamed and this class was not updated.

Adding the column back to the database would be a schema change outside this code, and probably not what is wanted. The other option the code suggests is to keep the property and guard the read with a column-existence check. That would still leave `Empresa` in the parameter and property lists, so saves would keep failing, and the class would go on claiming a field it cannot persist. The clean fix is to remove `Empresa` from every part of the mapping: the property, the reader assignment, the `Parameters.Add` call, the name in `FillProperties`, and its `typeof(string)` in `FillTypes`.

The lists are positional, so alignment is the main risk. The entry removed from `FillTypes` has to be the `string` that sits between the `bool` for `RefeicoesMultiplas` and the `long` for `PC`. If I take out a different `string` from earlier in the array, every type after it shifts silently. After the edit, the name list should end with `RefeicoesMultiplas`, `PC`, `USR`, `deleted`. The types should end with `bool`, `long`, `long`, `int`. The `Parameters` calls should follow the same order: `RefeicoesMultiplas`, `PC`, `USR`, then `(int)deleted`. `UPD` is read from the reader but is not in these lists, and that stays as it is.

Removing a public property means any caller of `.Empresa` stops compiling. I still need to search the business layer, UI and any reports, and decide case by case whether such code should go away or read the value from elsewhere. Any SQL or view that selects `Empresa` for this record needs a look too. The other edits going in alongside this touch `EscalaoPrincipal`, the `dbEscalao.GetByID` overload that takes a database, and some enum values. They do not depend on `Empresa`, so they should not interfere with this removal.

Tests should check three things:
- The three lists stay the same length: property names, types, and the parameters produced for a record. That catches any misalignment at once.
- A record can be built from a reader whose result set has no `Empresa` column, and `RefeicoesMultiplas`, `PC` and `USR` come back with the stored values.
- An insert followed by a select returns the same `refTurno`, `RefeicoesMultiplas`, `PC` and `USR`. That confirms the fields next to the removed one did not shift.